When a caller requests an exposure time with a fractional microsecond part, the camera receives a truncated whole number. A value between 0 and 1 even becomes zero. The camera should get the requested exposure time unchanged.

In the method that takes a single frame, a positive `exposureTime_us` is passed to `_lanlevanCamera.SetFeatureExposureTime` through an `(int)` cast. The value is probably a double. That cast drops the fractional part, so 1500.7 becomes 1500. Any value above 0 but below 1 passes the `> 0` guard and is then sent as 0, which the guard is meant to prevent. I will drop the cast and hand the value straight to `SetFeatureExposureTime`. Because nothing else is being edited, I still need to confirm that the setter accepts a non-integer type, so the call compiles and does not silently pick a different overload.

In the auto-exposure loop, the `(double)` cast on `e` in the `exp_desired` computation looks redundant, so I will drop it for consistency. The result is still wrapped in `(int)Math.Round`, and the later `(int)Math.Min` clamp to `maxExposureTime_us` stays, so that loop still works in whole microseconds. I do need to check the types of `e`, `max_into` and `index`. Dropping the cast must not turn `e * max_into` into integer arithmetic. A test should request a fractional exposure, including one below 1, and check that the camera receives exactly that value.